When a command's delegate throws, the command stays stuck: its button keeps showing "Acquiring resources" and cannot be clicked again until the app restarts. A failed run should still restore the button's original content and leave the command available for the next call.

Right now the execute path sets Executing, swaps the target's Content to "Acquiring resources" when tcast is non-null, and then awaits either _ParamDelegate(parameter) or _Delegate(). Only after that await does it restore prevContent, clear Executing and call CommandManager.InvalidateRequerySuggested. If the awaited task faults, the exception skips all of that. Executing stays true, so CanExecute probably keeps reporting false, and the label never comes back.

I'll wrap the delegate invocation in try/finally and move the cleanup into the finally block. I'm not catching the exception. Swallowing it here would hide failures, and whoever calls execute should still see it. The tcast null check stays inside the finally. A test should make the delegate throw, then assert that Content equals the prior value, Executing is false and CanExecute is true again. It should also check that a successful run still restores the same state.